The signed byte stored at offset 6 of the `rinf` record is supposed to be snapped to the nearest multiple of 5, but values are always truncated toward zero instead: 14 ends up as 10 rather than 15. Values should round to the nearest multiple.

The current code divides the sbyte by the integer 5 before handing it to `Module1.CTRound`. That is integer division, so the fraction is already gone by the time CTRound sees it and the rounding call does nothing. The existing comment even describes this as snapping 13 to 10 and 17 to 15, which is truncation and not rounding. Dividing by 5.0 instead gives CTRound a real fraction to work with. I keep CTRound rather than adding my own rounding so the behaviour matches the rest of the module. I also update the comment to describe rounding to the nearest multiple.

On edge cases: x/5.0 can only have a fractional part of .0, .2, .4, .6 or .8, so ties never happen and the midpoint mode does not matter. Negative values now round away from zero when the fraction is past .5, so -13 becomes -15 instead of -10. I still need to check what happens at -128, which rounds to -130 and no longer fits in an sbyte. At the top end, 127 becomes 125. A test should pin 12→10, 13→15, 14→15, a negative case, and 0 staying untouched.